When the player comes back to the World scene, a video wagon loses its "new video" or "ready video" flag and its "New" badge, even though the wagon had switched them on. The flags and badge should stay as the wagon left them until the video is watched, so players can see which wagons have something new or ready.

The builder creates the three flag pictures (FlagNewVideoAvailable, FlagReadyVideoAvailable, FlagReadyAndNewVideoAvailable), the badge sprite and its label. It leaves them untagged. The wagon controller turns these on to match the badge state. When the World becomes current again, something probably switches off untagged child objects, and that wipes out what the wagon set. The existing "NotDisable" tag looks like the way to exempt objects from that, so I tag these five objects with it as they are built. I prefer this to re-running the wagon's refresh on every scene return. That would depend on ordering with the disabling pass, and I still need to check that ordering.

The test should wait for the World to finish loading and then check that the bear wagon's FlagNewVideoAvailable and badge are active in the hierarchy. After a download and a Back, it should check that FlagReadyVideoAvailable is active. The publish date becomes a day ago, probably to keep the video counted as new. Because the badge label may now update later, the download test should wait for the label text rather than assert it at once.